The dock panel construction code in UIControlManage is harder to read than it needs to be. In CreateGroupPanels, a loop variable lives outside the loop. In the tree-building helpers, a lookup result has a single-letter name, and another goes through a temporary that adds nothing. Tidy these spots so intent is obvious to the next reader, without changing how panels are built or logged.

In CreateGroupPanels the `plugin` variable is declared before the `foreach` over the grouping and reset to null at the top of every iteration. That reset is the only thing keeping one panel's control from leaking into the next. Declaring it inside the loop body as `Control plugin = null` gives each iteration its own fresh value and drops the reset. The behaviour is identical, but a reader no longer has to check whether anything after the loop depends on `plugin`. Before moving it I still need to confirm that nothing below the loop reads it, which is probably the case since it is reassigned per panel.

In the tree code, `panelGroups` is used only as the source of one `foreach`, so I can iterate `refTree[-1]` directly. In CreateTreeGroupPanel, `p` holds the child groups looked up by `group.Item2`. I'm renaming it to `children` everywhere it appears: the single-child check, the recursive call, the error log argument, and the multi-child loop. The log message text and the argument it prints (`First().Item2`) stay the same. The empty-lookup case still falls through to the loop and returns null, as the comment says. This is a pure refactor, so existing tests of panel layout should pass unchanged. A useful pin is a tree with one child, several children, and none, checking the returned panels match before and after.